Two things about how the horse moves through the air feel wrong in play and have no test coverage. First, a dodge jump has the same forward push every time. Chaining dodges one right after another lands is as strong as a fresh dodge. Repeated dodges soon after a landing should get weaker, and a dodge after a rest should be full strength again. Second, walking off a tall ledge never plays a fall, and the horse just drops. A real drop-off should start a fall with its own animation and event. A small step down should not.

The test rig builds a horse with two jump actions. The long jump, "Dodge", has a velocity of (6, 3), and the high jump, "Jump", has (0, 4). Each records its activate and land events through Note. Nothing in the rig describes falling. The existing test only checks that a jump sets the "Land" bool and that the heard list is "jump" then "land". As far as the rig is concerned, dodge strength is a fixed number, and leaving the ground without jumping is not an action at all. The jump component itself probably needs a fall action, plus a way to scale dodge velocity by how recently the last jump ended. That still needs a look on the component side.

For the decay, I want a designer-tunable shape rather than a hard-coded falloff. So the long jump gets a jumpVelocityDecay curve, linear from 1 down to 0.5 over a second, and a decayPerJump step of 0.5. That lets each jump in a chain cost a share of strength, and the curve decides how that cost relates to time since landing. Keeping both on the JumpAction means the high jump stays unaffected, because it simply leaves them unset.

The test continues after the existing landing. It dodges twice, cutting the jump power at once, reading mover.Velocity.z, and running a second between dodges. The first forward speed must fall in 5.3–5.5, already under the full 6. The second must fall in 3.8–4.2, clearly weaker. Ranges rather than exact values leave room for frame timing.

For falling, the rig gets a fallAction with "Fall" and "Land" mecanim names and a "fall" note. A new test builds two box ledges, one 5 u tall and one 1 u tall, and puts a horse on top of each. Both walk forward for 0.4 s. Only the high horse's animator should have "Fall" set, and heard should contain exactly one "fall". This pins down that the fall depends on a real height threshold somewhere between 1 and 5 u, and that a step down does not fire it.